The attack-timing flag on units is a protected field named `dh`, and the player's hammer cooldown flag is `di`. Neither name says what it means, so reading or changing attack and hammer logic takes guesswork. Give both flags descriptive names. Gameplay behaviour must stay exactly the same.

In UnitBase, `dh` is the flag that marks the window in which a unit's attack can land. It is cleared in the init path and in OnDamageMove, set by SetAttackState together with the layer weight, and read through isAttack(). Because it is protected, UnitPlayer also uses it directly: it clears it in the Key life-object case and checks it before jumping to reset the layer weight. UnitPlayer has a matching cryptic flag, `di`, for the hammer cooldown. A comment in OnHammer already has to explain it. I'll rename them to `bAttack` and `bHammer`, which matches the existing `bItem`, `bInit` and `bDamageMove` style.

This is a pure rename. No assignment, condition or default changes. The comment in OnHammer should name the new field. Every subclass touching the protected fields has to be updated, or the build breaks. Besides UnitPlayer, any other subclass of UnitBase still needs checking for `dh`. Since there is no behaviour change, a clean compile is the check; a quick playtest of attack, hammer and jump behaviour is enough to confirm nothing shifted.